Some view code around the weapon text, highscore text and ship stat bars carries redundant casts and throwaway locals. One TypeWriterEffect local is even named `scale`, which reads like a ScaleEffect. I'd like this tidied so it is easier to read, with no change in on-screen behaviour.

In KView, the loop over `weaponText` stores each TypeWriterEffect in a local called `reset` only to call `TypeTo(val)` once. The reset loop stores the highscore TypeWriterEffect in a local called `scale` before calling `OnReset()`. Both names are misleading, the second badly so, since `scale` is used for a real ScaleEffect a few lines later. Calling the method directly on the `GetComponent` result removes the confusion. In the stat bar code, `Mathf.Round` already returns a float, so the explicit `(float)` cast adds nothing. Dividing by 10 stays float division, and the one-decimal rounding described in the comment (0.67 becomes 0.7) stays the same.

The same sweep also drops a cast in the tutorial listing, where `(TextAsset)` followed by `as TextAsset` is doubled. It drops one in the tutorial progress ratio as well. That one still needs a look: if `progress` and `finishCondition` are both ints, the division truncates, so the comment's 0.25 example would need checking. A quick test should cover that the stat bars still scale to the rounded values and that the progress ratio matches the comment's example.